Three problems in the mosaic designer need fixing. After the tiles are centred in the design, snapping still uses the tiles' old positions. Schmearing a selection in which two or more tiles start on the same edge fails, because equal keys are rejected. A snap index holding a single point misses that point when it lies exactly at the edge of the snap window. Snapping and spacing should work for all three layouts.

When the design centres its tiles, it moves each one with MoveByOffsetMm and then refits the content. Nothing rebuilds the snap grid, so Grid.Snap keeps offering lines from where the tiles used to be. The simplest fix is to call DoRebuildSnapGrid straight after the move loop, before FitContentAroundTiles. The test centres three tiles, then snaps a point 30 mm to the right of an expected line and checks that it lands on x + 2.7. That pins the grid to the new positions.

ComputeSchmear keys a SortedList by each box's leading edge. The existing comment already says that two boxes starting at the same coordinate make Add throw a duplicate-key exception. I could nudge equal keys apart or switch to a list that I sort myself. I'd rather keep the SortedList and give it a comparer that never returns 0. Equal edges then sit one after another in the order they were added, and the code that reads the boxes stays as it is. The cost is that lookup by key stops working. That is acceptable only if nothing in this code looks boxes up by key, which still needs a look. The test uses a column of three tiles at x = 0 and checks that all three boxes come back in tile order.

For the lone snap point, my guess is that the window test in SnapListIndex.Snap excludes its lower bound, or that a one-entry index misses its only key. I still need to look at the search before saying which. The test adds one UpLeft point at key 0, calls Snap(10, 10), and expects a hit at 0.